The code that draws a PAD panel's children into its snapshot bitmap, working around Mono's DrawToBitmap, is copied word for word in the datasheet report and the code information screen. The workaround should live in one place so both pictures always render identically.

In the datasheet's PAD drawing step, the current code takes panelPADDrawing's DrawToBitmap image. It then opens a Graphics on the bitmap and, for each child control, draws the child into its Bounds, boxing every Label with a black rectangle inset by one pixel. This works around Mono, whose DrawToBitmap paints neither the children nor a label's border. The same loop appears for myTableLayoutPanel in FormCodeInformation. Two copies can drift apart, for example if the border pen or the inset changes in one place only.

I am moving the loop into an internal static DrawPADChildren(Control, Bitmap) on FormCodeInformation, because that form already owns the other copy, and both call sites pass their own panel and bitmap. I am not using a separate helper class because that would be more than this needs. The bitmap still has to be made from the panel's own DrawToBitmap before the call, since the helper only adds children on top. A test should check that a label's border pixels come out black and that the two saved images match for the same layout.